Rendering chained snippet declarations does avoidable work on every call. Each render re-filters the argument list to drop description arguments when documentation is ignored, and type-name lookup rebuilds its alias table every time. Which arguments a declaration has should be settled when it is built, so rendering just writes them out and stays cheap and predictable.

Today the chained-declaration renderer rebuilds the argument list on every call. It runs a Where over Arguments that drops any argument with IsDescription when ignoreDocumentation is true, then calls ToArray. It uses that filtered array both for the loop and for choosing ", " or " " before "p => p". So the declaration's own Arguments and what gets printed can disagree. GetTypeName has the same waste: it builds its whole alias dictionary on each call. I'm moving that dictionary into a single static readonly TypeAliases, since it never changes.

For the renderer, I'll iterate Arguments directly and base the separator on Arguments.Any(). I'll also note in the summary that the arguments are chosen at construction. That means whoever builds a declaration must now leave out description arguments when documentation is ignored. I still need to check those construction sites, and whether ignoreDocumentation is used anywhere else in this method. A test should pin down three cases. A declaration built without documentation prints no description argument. One whose only argument was a description, if construction now leaves it empty, renders "( p => p". Set member groups still follow the arguments correctly.